A data transfer packet whose source address has no known NAME currently makes the transport protocol's receive handler throw. That exception escapes into the message dispatch path. Such packets should be dropped with a logged warning so that stray or early traffic cannot disrupt reception.

OnDataTransferMessageReceived asks addressLookup.NameForAddress(msg.Src) for the sender's NAME before it looks up the open incoming connection. The code already drops packets from peers with no open incoming connection silently. But if the source address itself is unknown, NameForAddress probably throws KeyNotFoundException. The surrounding handler does not catch a KeyNotFoundException here, so it is likely what escapes. This can happen when a packet arrives before address claim or after the peer has gone away. The exception then propagates out of the receive callback.

I'll wrap the body in a try and catch KeyNotFoundException specifically. I'll log it through logger.Warn with tag so the event stays visible. I'm not catching broadly, because that would hide real faults inside incomingConnection.DataTransferMessageReceived. A TryGet-style lookup would be cleaner, but it would mean changing the lookup's interface, which I'd rather avoid. A test should send a data transfer message from an unregistered address and assert that nothing is thrown and a warning is logged.